The driver info screen in order history has no bindable command for closing the view and returning to the previous page. The property class its UI binds to needs one. Without it, the screen's close or back action has nothing to bind to and does not work.

HistoryDriverInfoViewModel carries a nested HistoryDriverInfoProperty class that derives from BindableBase and holds fields like _fromAddress and _toAddress. The view binds to those properties. Nothing on that nested class lets the view dismiss itself, so a close or back control in the layout has no command to bind to. I want to add a lazily created DelegateCommand that calls PageMap.Back with a 500 debounce, so repeated taps don't pop several pages.

I'd rather not grow this already long file any further. So I'll mark both the outer view model and the nested property class partial and put the command in a separate partial file. Both levels have to be partial, because a nested partial type only works if its enclosing type is partial too. The namespace has to match exactly. A test should confirm that FinishViewCommand returns the same instance on repeated access and that executing it navigates back once.